In the tiling corner-extraction code, the two helper predicates that pick corners out of each sorted vertex array have names that say the wrong corner. The one called "top right" actually finds the top-left corner, and the one called "bottom left" finds the bottom-right one. Anyone reading or maintaining the corner logic is misled about which corner sits in each slot of the per-tile corner array. I want the helpers to be named for the corners they really select, without any change to the computed corners or to their order.

For each tile, the loop sorts the vertex tuples with ArrayModule.Sort and builds a four-element corner array. Slot one comes from ArrayModule.Find with TopRightCornerTest. Slot two is the last sorted element. Slot three comes from Find with BottomLeftCornerTest, and slot four is the first sorted element. Both test classes are small FSharpFunc closures that hold the sortedV array. Judged by what their predicates match, the names are swapped on the horizontal axis: the first finds the top-left corner and the second the bottom-right. The code is correct, but the labels give a false picture of the corner order this function returns.

The fix I want is a pure rename, to TopLeftCornerTest and BottomRightCornerTest. That covers the class declarations, their constructors, and the two constructions in the loop. I am leaving the Invoke bodies, the slot order and the sorting exactly as they are. Swapping the predicates to fit the old names would change which corner lands in each slot and could break any caller that depends on the current order. The names are the part that is wrong, not the behaviour.

These classes are internal and nested inside tilingTools. Still, I should search the project for any other use of the old names, such as a second call site or reflection, before I call the rename complete. Because the classes carry [Serializable], I should also check whether any serialized instances are stored anywhere, since a type name change would affect them. A test should pin the output: for a known tile shape, the corner array must hold the same four tuples in the same order as before the rename.